In the page's single-value read helper, a failing query leaves the database connection open. The query runs before the try block, so the finally that closes G_ConectaBD never runs. The connection should be closed whenever the query or the reading fails, with only a failure in Open left uncovered.

Right now the helper opens G_ConectaBD and calls ExecuteReader straight after, outside the try. Only the Read loop is protected by the finally that closes the connection. If ExecuteReader throws, for example on bad SQL or bad parameters, the exception escapes and the connection stays open for the rest of the request. The fix is to move the ExecuteReader call inside the try, so the existing finally covers both the query and the reading. I am not adding a catch or wrapping everything in using blocks. The other pages get the same move, so the pattern stays consistent. The exception still propagates, so callers behave as they do now. A failure in Open is still not covered, which is fine because nothing was opened.

A test should make the query throw and then check that the connection state is Closed. It should also check that a query returning no rows still leaves G_String unchanged, which is null on a fresh request.